Array-size checks across the request handlers (adaptive points and placements, levels, floor boundaries, spline wall paths, rebar paths, NURBS control points, and others) use a shared limit constant. Their error messages always say "100". The constant's name suggests it is meant for something else, so changing it would silently move these batch limits and make the messages wrong. Each of these caps should stay fixed at 100, matching its message, whatever happens to that constant.

Today each handler compares the input array length against SemanticParameterLimit, using inclusive ranges such as 1 to the limit for points, placements and each placement set. The messages hardcode "1 to 100". Several comments admit the problem: they say the bound and the message text must be kept in agreement by hand. The GetSelection comment says the constant is 100, so behaviour probably matches today. The coupling is still fragile. A limit meant for semantic parameters has no reason to govern how many adaptive points or floor polygons a call accepts.

I could build the messages from the constant, but that would tie these caps to an unrelated setting even more tightly. Instead I'll write 100 directly in each comparison, right beside the "100" in its message, so a reader can check them at a glance. The explanatory comments about keeping the two in sync then become unnecessary, and I'll drop or reword them. The same edit applies wherever the pattern appears: CreateLevels, CreateFloors, the curved boundary readers, spline walls, free-form rebar, NURBS paths, and GetSelection's default limit (its clamp of 1 to 200 stays). I still need to check whether SemanticParameterLimit has other legitimate uses, and leave those alone.

The lower bounds differ by handler (1, 2 or 3) and must not change. Tests should show that exactly 100 elements are accepted and 101 are rejected with the existing message, both for the outer placements array and for each inner placement set. Those cases should pass no matter what value SemanticParameterLimit holds.